Some UI tests only pass by forcing the app into a licensed state from inside the test: the one about an accepted licence ending the trial, and the one about a licensed double-pass wipe. The suite should stop relying on that and cover only unlicensed behaviour.

Right now AnAcceptedLicenceEndsTheTrialInTheWindow hooks the LoadLicense dialog, changes the licence state from the test, and clicks btnLoadKey. It then checks that the title no longer contains "Trial Version", that btnPurchase and btnLoadKey are hidden, and that drives1 has a single row. In another file, ALicensedDoublePassRunsBothPasses changes the licence state the same way, clicks btnWipe2, waits until CurrentWipePass reaches 2, and asserts it ends at 3. Neither test covers a real user path, so I am deleting both rather than rewriting them.

The neighbouring test that decrypts the request and asserts ValidKey stays false remains, along with StopKillsCipherAndCleansUpAndTheGridMenuFollows, so the unlicensed flows keep their coverage. Once these tests are gone, some helpers or usings may be left unused, such as the Cast call's namespace or KryptonRibbonGroupButton. That still needs a look. Nothing new needs testing; the remaining suite just has to keep passing.